A tap on the play area fires the weapon even when it shouldn't. This happens on the home menu, and while a dialog has stopped the game with timeScale at 0. It costs coins and can pop the coin notification. Firing should only happen during active play, and the service tests should cover this.

Right now WeaponController's update returns early on a mouse-down only when shadowGO is active, because the shadow is meant to take the touch. Two cases get past that. The first is the home menu. The second is a dialog that pauses the game without showing the shadow: the test asserts that InviteDialog keeps timeScale at 0 with no Shadow. In both, a tap still reaches the firing code. I'll also skip firing when homeMenuGO is active or Time.timeScale is 0. A per-dialog check would miss any pausing dialog added later, so checking the pause state itself is the more general fix.

In the service test, I first start play with "click PlayButton" and "wait 1" so the firing path is reachable. For each dialog, a tap at 640 600 must not bring up CoinNotificationDialog unless that dialog is the coin notification itself. After all the dialogs have closed, the same tap should show the notification again. In the game test I'll check that tapping on the home menu leaves GameController.currentCoin unchanged.